On single-player maps, every locally issued battle command (snake direction changes, speed changes, rotation, spell casts, revives) goes down two paths. It is stored locally through AddLocalBattleEvent, and it is also pushed straight into the model's OnReceivedBattleEvent callback at the current tick. This special case is copied across several call sites. It risks the same event being handled twice, and it makes single-player behave differently from multiplayer. Locally issued events should reach the model once, the same way on every map type, so that single-player and multiplayer share one event path.

Right now each command helper in SnakeWorldService does three things. It batches the event when a battleEventBatcher exists and always calls battleModel.AddLocalBattleEvent. Then, if tickConstants.mapTemplate.isSinglePlayerMap is true and OnReceivedBattleEvent is non-null, it also invokes that callback with GetCurrentTickNum(). The same block is repeated in BattleHud.RotateSnake, in InventorySpellButton's spell cast, and in the revive path of BattleEndEvent. Storing the event locally already records it. Firing the receive callback directly on top of that probably hands the same event to the model a second time. That callback also uses the current tick, which is the tick the revive event was built for.

I could add a dedupe check inside the receive handler, or wrap the duplicated block in a shared helper. Both would keep the single-player special case alive. The cleaner fix is to drop the direct callback everywhere and rely on AddLocalBattleEvent as the one entry point. Before I do that, I need to confirm that on single-player maps something still delivers locally added events to the simulation at the right tick. That is probably whatever drains the local event store, but I have to check it, or single-player input would stop doing anything.

Every copy of the block has to go at once: the four methods here, the HUD rotate, the spell button and the revive. Any copy I miss would keep double delivery for that one command. The doc comments that describe the extra call need updating too. A test should pin down two things. On a single-player map, a direction change, speed change, spell cast or revive should be applied exactly once, at its intended tick. Multiplayer batching should stay the same, with the batcher still receiving the event whenever one exists.